Opening or saving a quotation-by-client record (CECot3) fails. The queries behind its two totals, total cost and item count, point at a table called UNKNOWN that does not exist, so the database rejects them. The client description is also read as a fixed 60-character string, which does not match how that column is stored and can cut long descriptions short. The record should load with correct totals taken from its item lines (cecot4), including zero when it has no items. It should show the full client description, and deleting the record should keep working.

Right now the data store helper defines T00D07 as "SELECT CECot3TotC FROM UNKNOWN ..." and T00D09 as "SELECT CECot3TotI FROM UNKNOWN ...", both keyed on CMEmpCod, CMFilCod, CECot1Seq and CPCliCod. No table called UNKNOWN exists, so any path that runs these cursors fails at the database. Their names and the way they are used suggest that CECot3TotC and CECot3TotI are totals derived from the quotation's item rows in cecot4, not stored columns. The sibling helper shows the same UNKNOWN pattern in T002M2, so this looks like a recurring defect in these helpers, not a one-off.

I want to write both as aggregates over cecot4, using the same four key columns. TotC becomes the sum of CECot4Cus and TotI becomes COUNT(*). I alias each result to the original attribute name so the result buffers keep the name they expect. I wrap the sum in COALESCE(..., 0) because a quotation with no item lines would otherwise return NULL instead of zero, and the count already gives zero in that case. I prefer this to adding physical total columns on CECot3. Stored totals would need to be kept in sync on every cecot4 insert, update and delete, while an aggregate is always correct and uses the parameter arrays that already exist.

The second problem is the client description. In getResults, case 3 reads the first column of T00D05 (CPCliDes) with getString(1, 60), and case 6 reads the second column of the joined select the same way. The other helpers in this set declare description fields as VarChar with a very large length, so CPCliDes is probably a long varchar too. A fixed 60-character read does not match that type and can truncate or misread the value. Both places should use getLongVarchar. CPCliSen stays at getString with length 10, and CECot1Des stays at 40.

There is also some naming to tidy. The delete cursor and the cecot4 lookup cursor are named "T00D012_12" and "T00D013_13", and they use parameter arrays prmT00D012_12 and prmT00D013_13. The changed sibling file renames these arrays to a _2 suffix (prmT002M11_2 and so on), and I follow that for the arrays. When I drop the suffixes from the cursor names, those names become identical to the existing SELECT cursors T00D012 and T00D013. I still need to check whether anything resolves cursors by name rather than by array index. If anything does, the names need to stay distinct.

Two things need a closer look beyond this file's cursor list. The joined T00D012 select still reads TM1.CECot3TotC and TM1.CECot3TotI directly from CECot3. If those are not real columns, that query will fail for the same reason, and it should probably get the totals the same way. I also need to confirm that the getResults cases for T00D07 and T00D09 read a decimal and an integer that fit a SUM and a COUNT result.

For tests, I want a CECot3 record with several cecot4 lines. The loaded cost total should equal the sum of CECot4Cus and the item total should equal the line count. A record with no lines should show zeros rather than null or an error. A client whose description is longer than 60 characters should come back complete, both on its own lookup and in the joined load. Finally, deleting a CECot3 record should still remove exactly that row.